The chat balloon test checks that a balloon with "Hello Guest" appears. It does not check which seat the balloon sits over. A balloon drawn over the wrong player, such as the local guest instead of Bob, would still pass. The test should confirm the balloon is placed over the sender's seat.

Right now the test runs the host until some GUIPlayerChatView balloon is active. It takes the single active one and asserts that one of its UIText children reads "Hello Guest". Then it presses the balloon's "reply" button and goes on to the chat text field. Nothing ties the balloon to the player who spoke. If the balloon were anchored to the wrong seat, every assertion would still pass.

I want to compare the horizontal center of the balloon's RectInWCS with the centers of the two seats, using the existing Seat(table, id) helper. Bob is 2002 and the other player is 1001. The balloon should be closer to Bob's seat than to the other one. A relative test like this is better than an exact position match, because balloons are probably offset from the seat or clamped to the screen. It only uses the x axis, on the assumption that the two seats sit apart horizontally; that layout still needs a check. This is a test-only change.